When the alias code lookup returns a code with exactly one colon, such as "a:b", the settings screen fails. The same input breaks the customer module's alias picker. Such codes should be kept unchanged, and only codes with at least three colon-separated parts should be reduced to their third part.

Today the settings parameter code maps each entry in resultTask.AliasCodes by splitting on ':'. It takes index 2 whenever the split yields more than one piece. A code like "a:b" splits into two pieces, passes that check, and then indexing [2] throws an out-of-range exception. The guard simply does not match the index it protects. The fix is to require more than two pieces, so the element at index 2 actually exists. Shorter codes fall through to the unchanged value, which is what the comment already promises for "other codes".

The customer module builds its picker list with the identical expression, so it gets the same correction and its comment is updated too. Codes with more than three parts still yield their third part. The Distinct step and the non-empty count afterwards stay as they are. A test should cover "a:b" kept as is, "a:b:c" mapped to "c", and a code with no colon kept unchanged.